Several helpers in our Lua-facing utility class misbehave. ParseTicksByString returns nonsense for real dates. A looping Spine animation played with a Lua callback throws on every loop after the first. FlyItems spreads its images to the wrong place when the content is not at the origin. The world-to-pop-up-canvas conversion uses the wrong camera conversion. The UI raycast check can report hits that do not exist. The sprite-to-JPG helpers leak a texture on every call. I want each helper to do what its comments describe, without errors or leaks.

The worst one is ParseTicksByString. It casts dt.Ticks to int before dividing by 10000. Tick counts for any modern date are far beyond int range, so the cast keeps only the low bits and the result is garbage. The division has to happen on the full long, and the return type has to become long. The ToLua wrapper assigns the result to an int local, so it has to change to long too. It then goes through lua_pushinteger, and I still need to check that this keeps the full value. Lua callers probably treated the value as a number anyway. A test should compare the result for "2030-5-1 10:1:30" with new DateTime(...).Ticks / 10000.

In PlaySpineGraphic, the Complete handler calls func, disposes it and sets it to null. A looping animation raises Complete again on every loop, so the second loop calls Call on null and throws. The handler could be unsubscribed, but the delegate is anonymous and attached inline. A null check at the top is the smallest fix, and it matches the "called once" intent. I'll add a comment saying it fires at the first completion. A test should play a non-looping animation and then a looping one, count the calls, and check that no exceptions are logged.

In FlyItems, the spread target (x, y) is probably computed around curItem in world coordinates, because the follow-up move to p2 already uses DOMove. DOLocalMove treats the point as local to the parent, so the spread is off by the content's offset. Switching to DOMove makes both legs use the same space. The test should move content to (500, 0, 0) and check that the second image lands near the start point plus radius at 60 degrees. The world-to-UI helper calls ScreenToWorldPoint on a world position. Its own comment says world to screen, then screen to local UI, so it should be WorldToScreenPoint before InverseTransformPoint.

Two smaller fixes round this out. In the raycast loop, one list is shared across all raycasters and Raycast appends to it. A hit from an earlier raycaster therefore keeps list.Count above zero for later ones, so I clear the list at the start of each iteration. GetByteBySprite and the "shred" helper create a decompressed Texture2D through DeCompress, encode it, and never free it. Destroying t2 right after EncodeToJPG is safe, because the byte array is already separate from the texture.